The comments in the CreateControl methods of the wizard control handlers misdescribe what reaches each control. They claim only the control name is passed and that the workbench Tag becomes the control name. Readers are misled about where settings come from and what the Tag holds, so the comments need to match the code.

In CreateControl the CATDataGrid is built from controlNode and rootForm. It receives the XML node, not a control name, so the grid probably reads its own settings and columns from that node. The comment claims only the control name and root form are passed. It is right that the settings and ColumnsList read earlier in the handler are not applied at that point. The workbench comment claims the Tag is replaced with the control name. I still need to confirm in the body of the parentName == BestPractices.WorkbenchControlName branch that the Tag is actually set to the XML node.

This is a documentation fix only, so I won't touch the constructor calls or the Tag assignment. Changing behaviour to match the old comments would be the wrong way round. The same wrong wording sits in sibling handlers: CATConnectionDataGrid, CATLoadParamsButton, CATCodeGeneration and CATGlobalSettingsButton. Each one passes controlNode, so I'll correct them all together and keep each handler's note about which values stay on it. There is no runtime behaviour to test, but a build check that only comments differ is enough.